In the default-data editor, when I edit an existing row and press "Salvar e novo", the record I type next does not show up as a new row. It seems to land on the row I was editing. "Save and new" should keep my edit and then add the next record as a new row, so that both are saved to the data file.

btnSalvarNovo_Click calls Salvar() and then clears the fields with Tela.LimpaCampos. It never resets _selectedIndex. When the dialog was opened through cmdAlterar, _selectedIndex still points at the row being edited. The next Salvar, from "Salvar e fechar", probably treats that as an update of the same row and overwrites the first edit instead of adding a row. The fix is small: after saving, set _selectedIndex to -1, since the following save is meant to insert. I'd rather do this in the click handler than move the reset into Salvar(). Salvar is probably shared with "Salvar e fechar", and I don't want to change how that button behaves. I still need to check that -1 is the value Salvar reads as "new row".

The test should open a Pedido row with cmdAlterar and change Valor to 11. It then uses "Salvar e novo" to enter ID 2, ClienteID 1, Valor 22, and closes with "Salvar e fechar". It should assert that grdDados has 2 rows and that the system default data file contains both <Valor>11</Valor> and <Valor>22</Valor>. That proves the edit was kept and the new record was added, not written over it.